Several small faults in the DALI SQL helper need fixing. Asking for the lines of controller 0 on its own returns the lines of every controller. A NULL line value makes the line list throw instead of being passed over. Timer and holiday start dates are stored as culture-formatted text, so under a day-first culture such as en-GB a date can be rejected or stored wrongly. The sequence list leaves its reader open, which blocks the next command on the same connection. Each of these should behave correctly so that callers get accurate data and can keep using the connection.

In the line query, the controller clause is added to the WHERE text when nController > -1. The test that decides whether to begin "WHERE " at all uses nController > 0. If controller 0 is the only filter, no WHERE is started. The controller condition is then either lost or dropped in without a WHERE, and the caller gets lines for every controller. The fix is to make the outer test use the same bound as the clause, nController > -1. I am not changing how the clause itself is built. -1 still means "no controller filter", so that path stays as it is.

In the same method, the loop casts Reader["Lines"] straight to string. The query is a DISTINCT over LineA and LineB, so any NULL in either column comes back as DBNull. The cast then throws out of the method and the reader is left open. A NULL names no line, so I will skip it with a DBNull.Value check before the cast. "All Lines" is still added first and the real lines follow. The alternative is catching the exception per row, but that hides real conversion faults and costs more than a simple check.

InsertTimer and InsertHoliday build StartDate into the SQL with dg.StartDate.ToString(). That output follows the current thread culture, so the server parses something like "01/03/2024 06:00:00" its own way. The timer comment already points out that UpdateTimer sends the date as a parameter, and that is the pattern to copy. I will put an @startdate placeholder in the VALUES list and bind it with SqlDbType.DateTime on a SqlCommand over m_SqlCn. Formatting the date as ISO text would also work. Still, a typed parameter matches UpdateTimer and removes text parsing altogether. The other values stay concatenated as they are, so the change stays small.

There is one thing to check here. These inserts no longer go through ExecuteNonQuery(sSql, false). I still need to look at what that wrapper does beyond running the command, for example opening the connection, attaching a transaction, or logging, and make sure UpdateTimer's direct SqlCommand use makes the same assumptions. The existing catch blocks still surround the new code, so failures are handled as before.

ExtractDaliSequenceList reads ID, Code and Description, skips rows that fail to convert, and returns without closing the reader. On a connection without multiple active result sets, any later command on the same connection then fails. I will close the reader after the loop and update the summary so it no longer says the reader is left open. This method's per-row try/catch means the loop itself does not throw on bad rows, so closing after the loop covers the normal path.

Tests should pin down each fix. For timers, I will switch CurrentCulture to en-GB, insert a timer dated 1 March 2024 06:00 and restore the culture in a finally. Then I read StartDate back and assert it equals the same DateTime, because a day-first string would have swapped day and month or failed. For sequences, after taking the list I run a COUNT(*) on the same connection and expect it to succeed. That only works if the reader was closed. Holiday insertion deserves the same culture check, and a controller-0 line query plus a NULL line row would be worth covering where the fixtures allow.